When an adjustment (Ajuste) is saved, its detail rows carry no record of the order in which they were entered. Reloading or printing the adjustment can then list products in an arbitrary order. Each stored detail line should keep its original position so the entry order can be reproduced.

Right now the save loop in Ajustes builds one INSERT INTO AJUSTEDETALLE per row of the detalles table. Each insert writes CODPRODUCTO, CODAJUSTE, CANTIDADAJUSTE, COSTOPROMEDIO and COSTOULTIMO. Nothing in those columns ties a row to its place in the grid, so any later read can only order by product code or whatever the engine returns. The loop already has the position in idDetalle, so I'll store that in a new LINEANUMERO column in the same statement. Two other options are weaker: an identity column would depend on insert order, and a separate update pass would add queries for no benefit.

The numbering starts at whatever the loop's lower bound is, probably zero. Readers must treat it as relative order, not as a one-based line number. The LINEANUMERO column has to exist in AJUSTEDETALLE before this runs, and existing rows will have no value there. Queries that read adjustment details probably need to order by it, and that still needs a look. A test should save a multi-line adjustment and check that LINEANUMERO matches each row's grid position.